When TintWise starts, the software-update settings saved in the starter settings are not carried into the running starter. A user who sets update checks to Scheduled every 6 hours gets different values at runtime. The starter should honour the saved update configuration.

The starter settings class has a clone path that copies fields across one by one: InstancesCount, _UpdateInfo, _UpdateEnable, _ExternalDriverPluginPath and others. _UpdateSettings is not in that list. So when the starter builds its working Settings from the loaded copy, the saved update mode and interval are probably dropped. The starter then falls back to whatever the default update settings object holds. The fix is one assignment of _UpdateSettings from lToClone, next to _UpdateInfo. That keeps the clone's existing style and leaves the load path alone. It copies the reference rather than deep-copying, which matches how _UpdateInfo is handled. Whether that sharing is acceptable still needs a look.

A test should save settings with CheckForUpdateMode set to Scheduled and CheckIntervalHours set to 6. It should then construct TintWiseStarter with "/I" and assert that both values appear on _Starter.Settings.UpdateSettings. Using non-default values shows the saved data survives, not just the defaults.